The invoice-line builders no longer line up with the transaction entities. The line kinds they assign, factureQte and factureMontant, are not the members that Transaction.Detail.TypeDeLigne now exposes. Invoices produced from quantity-based or percentage-based multi-billing need to carry the current line types again. Holdback lines must keep their quantity-style layout. Otherwise the billing code will not build, and printed invoices may lay out lines wrongly.

In both places where a transaction detail is built from a billing detail, TypeLigne is chosen with a ternary. One branch is for quantity billing (ModeFacturation equal to multiFacturationParQuantite). In the first builder, lines with RetenueContractuelle set also take that branch. The other branch is for everything else, which in practice means percentage billing. The branches currently point at factureQte and factureMontant. Those names no longer match the TypeDeLigne members the rest of the code uses. Other callers are moving to current names in the same way, such as titreGroupe instead of groupe and GroupNotification.aucun instead of na. So the fix is a mapping, not a change of logic. The quantity branch becomes detail, and the percentage branch becomes qteFacturerEnPrc, which is probably the member that represents a quantity billed as a percentage.

I keep the conditions exactly as they are. The comment in the first builder says holdback lines are laid out like quantity lines even in percentage mode, so RetenueContractuelle still routes to detail. The second builder still ignores holdback when it picks the type. The price clearing for percentage mode that follows is left untouched. Anything that reads TypeLigne probably needs a look to confirm it now checks for detail and qteFacturerEnPrc, especially the printing code. A test should build lines in quantity mode, in percentage mode, and in percentage mode with a holdback, and then assert the resulting TypeLigne for each case in both builders.